Two problems in the project settings form. First, deleting a row from the settings grid always removes it from the SQL Server table. A company configured as "GarmentOnline" keeps these settings in the local SQLite store, so for them the delete never touches the data that was actually saved. Deletes should go to the same store that saving uses. Second, each time the same node is selected, the shortcut combo box gets its saved key added again, so the list fills with duplicates. A key should appear in the list only once.

Right now the delete handler reads Colslid from the current row and runs "delete from prjset where slid=@slid" on GlobalClassSqlSev.Sqlcon. It does not check Comptype first. The comment by that handler says so outright: it always goes to SQL Server, whatever Comptype is. Save writes to SQLite when the Comptype setting is "GarmentOnline", which is why the delete should go to the same store that Save writes to. So for those installs the row leaves the in-memory PrjSetDt but stays in the SQLite prjset table, and probably comes back on the next load. The cause is that the delete path never got the branch that the save path has.

I'll branch on GlobalClass.GetSetting("section", "Comptype", "Retailer") != "GarmentOnline", with "Retailer" as the default. The non-Garment branch keeps the existing SqlCommand just as it is. The Garment branch gets a connection from GlobalClassSqliteCon.SqliteConStr(), opens it if its State reads "Closed", and runs the same parameterised delete through a SQLiteCommand. I'm matching the check the save path probably uses rather than inventing a new store abstraction, because the form already handles Comptype inline and a wider refactor is out of scope. The SQL Server branch still expects Sqlcon to be open already and still deletes by slid alone, without the branch. I'm leaving both behaviours alone, and the PrjSetDt.Select cleanup afterwards stays as it is.

The shortcut bug comes from the node-selection code. It calls Com_Shortcut.Items.Add with the keytxt value every time, so that setting Text can select it, and choosing the same node twice leaves a duplicate entry. I'll guard the Add with Items.Contains on the same string. Contains compares by object equality, and strings compare by value, so an entry that's already there is found. Setting Text stays the same. I could have cleared the items and refilled them, but that would throw away entries added for other nodes, so a guarded add is the smaller change. The NoVoch/NoDays assignments after this and their numeric-range caveats stay as they are.

Tests should pin down four things. With Comptype set to GarmentOnline, deleting a row removes it from the SQLite prjset and leaves SQL Server untouched. With the default Retailer setting, the delete still reaches SQL Server. Selecting the same node twice leaves exactly one matching shortcut entry. Com_Shortcut.Text still shows the saved key after each selection.